The store deals list filters out expired and promo deals in two separate places: once when the list first loads, and again, as a copy of the same condition, when the user pulls to refresh. The two must always agree, but nothing keeps them in step, and a future edit to one could easily miss the other. The deal-filtering rule should live in one place so the first load and every refresh always show the same set of deals.

Right now OnCreate builds the DealListAdapter from deals filtered with Where(s => !s.IsExpired && !s.IsPromoDeal). The RefreshActivated handler clears MobileDeal.prMobileDealsByStore, fetches again through MobileDealsByStore for the current user's store number, and repeats that same lambda inline. The comments already say the refresh is meant to apply the first load's filter, but that holds only as long as someone keeps the two copies identical. I'll pull the filter into a small static helper that takes a List<MobileDeal> and returns the listed deals, with a doc comment stating the rule, and call it from both spots. A shared static field holding the predicate would also work, but a plain method that returns the list reads more clearly at the call sites and keeps the ToList conversion in one place too.

Behaviour should not change. The helper uses the same Where plus ToList, so order is kept and a list with nothing left after filtering still gives an empty adapter. It depends only on its argument, so making it static is fine. I still need to check that MobileDealsByStore really returns a List<MobileDeal> and not some other IEnumerable, or the call won't compile. A useful test would feed a mix of expired, promo and current deals through the helper and check that only the current ones come back, in their original order.